When the config pages return something that is not JSON, SDK initialization should not fail. It should go on with its default settings so the float ball still shows. The domain check should also still work in that case. It should fall back on the domain lists bundled with the saved config, find a live API domain, save it and report an update. Today neither of these is certain.

There is a second problem. When every config URL is dead, the domain-check callback is never called, so a caller that waits on it hangs. It should answer "no update" so the game carries on with the domains it already has.

Today the SDK config callback passes the raw body straight to JsonConvert.DeserializeObject. The domain config callback does the same with JsonUtility.FromJson. A body that is not JSON throws, where it should yield null. Both callbacks already handle null by leaving settings and lists as they were, and the domain callback's comment says an unparsable config is not saved. So the fix is to catch JsonException around the first call and ArgumentException around the second, and let the existing null path take over. I prefer this to checking whether the body looks like JSON beforehand, because the parser is the only reliable judge. I need to fix both SDK config classes, the DALBELIO one and the GALDAVIA one.

A parse fallback alone is not enough for the domain check. Before it downloads, CheckSavedDomainAvailable does not fill the probe lists from the saved config. So when the download fails to parse, there is probably nothing to probe. I will call InitAllDomainList with the saved ConfigUrls, LoginUrls and ApiDomains right after reading the saved config. While probing, a response with a null Data would throw on Equals("OK"), so I will guard that comparison too.

In DownloadLatestDomainConfig, the all-dead branch only logs an error. I will make it call domainReadyCallback(false) and then clear the callback so it cannot fire twice. The doc comment has to change to match. The callback passed to the download itself still never runs in that case.

The tests go in the shared PublisherSdkTests base, so both publishers need a DomainService accessor. The first test sets Portal.ConfigNotJson and initializes. It asserts the float ball shows. It then runs CheckSavedDomainAvailable and asserts it answers true with Portal.ApiDomain saved under H365DomainSettings_saved_api_domain. The second test saves a domain config whose only config URL points at a closed local port. It asserts the check answers false instead of hanging.